On the report details page, a filter that matches no rows leaves the current page at 0, which shows up wrong in paging. A new host-name search also keeps the old page number and can land on an empty or out-of-range page. Searches should start on page 1, and the page should never drop below 1.

In the page-load path, NowPage is clamped to at least 1 first, then capped at TotalPage. When TotalPage is 0 the second clamp runs last and sets NowPage to 0, as the existing comment admits. Swapping the order, upper bound first and then the floor of 1, means the final value is always at least 1, even with an empty result. I prefer this over special-casing TotalPage == 0, because the order alone covers every case. When TotalPage is positive the result is the same as before.

Both search handlers, searchButton_Click and Search_Click, set Fiter.HostName and rebind, but they keep whatever NowPage was. A narrower filter can leave it past the new page count. Resetting NowPage to 1 before BindThreatsDetail in each handler fixes that. I should probably check that BindThreatsDetail handles page 1 on an empty set. A test should pin two things: a zero-result filter yields page 1, and searching from page 3 returns to page 1.